Stamina in the level game doesn't work. Playing a level costs no stamina, rewards and refunds add nothing, the count never recovers over time, and nothing about stamina survives a restart. A VIP item the player holds is not recognised either. What's wanted is a working stamina count:

- A successful cost spends the points.
- Additions raise the count.
- Points come back one per recovery interval, up to the limit, including time the game was closed.
- The count, the countdown and permanent status are kept between runs.
- A brand-new player starts full.

Right now `costPhysicalPoint` refreshes the recovery state and checks that `physicalPoint.Count` covers the cost. When it does, it saves and returns true without subtracting anything, and its summary even says so. `addPhysicalNumber` only calls `changeThePhysicalMessage`. The recovery routine works out how far past the next tick `deltaT` runs and resets `remainTime`, but it never grants a point. `Save` and `Read` are empty, apart from the refresh call in `Read`. The static getters `itemVIP` and `itemPhysicalPoint` return backing fields that are never assigned. So permanence from a held VIP item can't be seen, and `physicalPoint` is never tied to the stored item count.

The fix is to make the count live in the stamina item's count in `DataManager`, the same store the reward code writes to through `addCount`. Both getters should build a fresh `Item` from `DataManager.getCount` on every access rather than cache one. That way a VIP bought or granted elsewhere shows up immediately in the permanence check, and `Read` gets the current stamina item.

`Save` writes four things:
- the count back through `DataManager.setCount`
- `remainTime` under `Save_Remain`
- `Last_Change_Time` as its ticks in string form under `Save_LastChange`, since an int can't hold ticks
- the permanent flag as 0 or 1 under `Permanent_Physical`

`Read` restores the permanent flag. If no last-change time is stored, it treats this as a new player: it sets the count to `getPhysicalLimit()`, marks it full and saves. Otherwise it restores the remaining time and parses the ticks back into a `DateTime`. Either way, `changeThePhysicalMessage` then catches up on the time that has passed while the game was closed. `costPhysicalPoint` subtracts and saves, and `addPhysicalNumber` adds and saves.

For recovery, the existing comment already describes the arithmetic. Once `deltaT` has been reduced by `remainTime`, the tick just reached is worth one point, and each further whole `Recover_Interval` is worth another. So the count becomes the smaller of the limit and `count + 1 + deltaT / Recover_Interval`. I only apply this when the count is below the limit, so a count pushed above the limit by purchases isn't lowered back to it. The existing check that follows then handles the full case.

A test should pin down:
- a fresh player reads as full at the limit
- a cost spends the points and the stored item count matches
- a cost larger than the count fails and spends nothing
- moving the saved time back by several intervals grants the right number of points and leaves the right countdown after a restart
- purchases and refunds persist
- the permanent flag survives a restart, and so does a held VIP item
- a cost while permanent leaves the count untouched